In the trigger processor that assigns a folder field value from a query, the parsed locals have cryptic names. The decimal result is called `iValue`, as if it were an integer, and the date is `dtValue`. I want them renamed to say what they hold, so the switch reads clearly and matches the cleanup going on across the services.

In the switch on `fieldType`, the Number branch parses `value` with `decimal.TryParse` into `iValue`. The `i` prefix suggests an int, which misleads anyone reading the call to `fieldInstanceNumberRepository.UpdateOrInsertValueAsync`. The Date branch parses into `dtValue`, an abbreviation rather than a word. Both names are purely local, so I'll rename them to `decimalValue` and `dateValue`. The String branch already passes `value` straight through, so it needs nothing.

I could restructure the branches, for example pulling the parse-and-update into helpers, but that would mix behaviour-neutral naming with structural change. I keep this to a rename. Parsing, the early `return false` on failure, the repository calls and the default branch all stay as they are. No other code can refer to these out variables, so nothing else has to follow. Existing tests for the Number and Date branches, both valid input and unparseable input returning false, should pass unchanged, and no new test is needed.